Each scene test should begin with the game's state exactly as a fresh launch has it: main menu level, in-app store, first truck selected, no game over or pause, no spin in progress, car speed zero. Today the reset before each test touches every static in the game's code and reruns static constructors. That is broad and fragile, and it makes the new truck-selection tests hard to trust.

Right now Play.Start walks every type in the assembly that holds MainMenuUI. It skips generic definitions. It sets each static field that is not a literal or readonly back to its default, then invokes the type's static initializer by hand. That reaches far past the game's own state. Anything else compiled into that assembly gets zeroed and re-initialised too, and rerunning a type initializer outside the runtime's control probably has side effects, such as re-registering things or replacing cached objects the harness depends on. It also hides which statics actually matter.

I'll drop the reflection and the System.Reflection import, and set the known statics directly to their launch values: MainMenuUI.level_0 and storelevel, rotatecircle.isSpined and strSpine, TruckSelection.selectedTruck, carscript's isGameOver, blnPause and carInitialSpeed. The cost is that any new static the game gains has to be added here by hand. I'll note that with a comment about the intent. The rest of the setup stays as it is: Host.Reset, the temp prefs file, the setup callback and the offline flag. Tests should pin this down. A test that picks Truck2 must not leak it into the next one, so TapLockedOrForwardTruckDoesNothing still expects Truck1 selected. A fresh Start from MainMenu should behave the same regardless of test order.